On the tune screen, the DTMF start delay, DTMF on time, DTMF off time, two-tone enable start delay and sidetone level boxes accept Enter like a multi-line editor. They should behave like the other single-value numeric boxes on the form, so stray line breaks never end up in a setting.

There is a shared KeyDown handler on FrmMain that covers a long list of rich text boxes: the ID code boxes, rtbFinger, the open/closed time and message boxes, the frequency, hysteresis and analog set point boxes, the DTMF and selcall boxes, and rtbTxFreq1_2. When e.KeyCode is Keys.Enter it sets e.Handled to True, so the box does not take the key. The tune screen's DTMF timing boxes (rtbDTMFStartDly, rtbDTMFOnTime, rtbDTMFOffTime, rtbTwoToneEnStartDel, rtbSidetoneLvl) are not in that Handles list, so Enter in any of them is left to the control, which can put a line break into what should be a single number.

I could write a separate handler for the tune screen, but extending the existing Handles clause keeps one rule for every numeric box. The same boxes also need to be added to the KeyPress handler that the ID code boxes use, which checks keys against "0123456789", and to rtbIDCode_Enter, which saves OldValue. The KeyPress handler uses its sender late-bound and needs SelectionAlignment, so each new box must be a control that has it. The summary comment on that handler should say it now serves the tune screen boxes as well. A test should check that pressing Enter in each of the five boxes leaves its text unchanged, and that the digit filter and the OldValue capture now work for them too.